Local parallel ZalvaNex runs that go through a run controller don't get their reports moved into the run's own folder. The saver looks in the model's base folder, not where the controller's executor wrote them. The run's reports and responses should land where the run expects them.

Right now AMRunReportResultSaver picks its source folder in three ways. An AMSubDirRunExecutor uses its SubDir plus the model's .dir name. An AutoMod model uses its .dir path. Anything else, including a ZalvaNex model, falls back to the model's base folder. A run going through an APRemoteRunExecutor writes its reports into that executor's own report folder. So the saver looks in the wrong place, and it finds either nothing or another run's files.

I'll add a branch for APRemoteRunExecutor that takes its ReportDir. It goes before the model-type check, so that it wins over the ZalvaNex fallback, the same way the sub-folder executor does. The doc comment gets a note on the controller case.

This ties in with the rest of the work. The remote executor's run is started on its own thread. The client drops its simulation before it posts the final status. Backslash file names from the engine are mapped to the local separator. A parallel test with one local server entry running two runs at once, and three runs in all, should check that every done run has its parsed response and its report files in its ReportPath.